The repair artefact's healing is coarse and does not match what it promises. It should restore exactly half of the hull and half of the sails over its run, spread smoothly across that time rather than in once-a-second jumps. Today the amount depends on how many whole-second ticks happen to land while it runs.

Right now `RunEffects` heals only inside the once-per-second `EffectSecond` gate. While `Artef_Heal` is above zero, each tick adds `Max_HP_case / 10` to the hull and `Max_HP_parus / 10` to the sails. `Artef_Heal` counts down separately in the update loop. The total therefore depends on where the second boundaries fall relative to the artefact's run, and that rarely gives the "half in 5 s" the comment claims.

I want the repair to run every frame, adding a fifth per second scaled by `Time.deltaTime`. The step is clamped by the remaining `Artef_Heal`, so the last partial frame doesn't overshoot, and the countdown moves into the repair itself. To avoid integer drift, I keep the healed fraction so far and add the difference between the rounded totals, which makes the sum come out at exactly half. The fraction resets once the timer ends. Results are still capped at max.

The test should start the hull and sails at a quarter, so the cap never applies, and run longer than the artefact. It then asserts exact equality at quarter plus half. This only works if the test ship's current HP and max HP are separate objects, so the ship setup in the test host has to stop sharing them.